Several block behaviours in the play board are wrong. Only the top-left piece of a pink, yellow or green cake gets its proper colour; the other pieces of those cakes come out orange. A block recoloured with the animated colour change looks right but still counts as its old colour, so later pops and colour-based blockers misjudge it. The move-limit warning pulse and red tint on a block's counter also do not land on the counter. Every cake piece should carry its cake's colour, a recoloured block should act as its new colour, and the warning should visibly animate the counter.

In the colour-assignment chain, the red cake range is a proper span check, 92 through 95. The pink, yellow and green branches instead test `this.blockDetail == CAKE_PINK_L_TOP` (and the yellow and green equivalents) and then check an upper bound of 99, 103 or 107. That equality lets only the L_TOP detail through, so the remaining pieces of each cake fall to the final else and get ORANGE. The upper bounds show that each branch is meant to be a range. I turn each equality into a lower bound, `CAKE_PINK_L_TOP <= this.blockDetail`, and keep the existing upper bound. Because the branches are checked in order, each range only needs to start where the previous one ends. It is worth a look that the enum values between each L_TOP and its bound really are that cake's pieces.

In the move-limit warning sequence, all three tweens (two scale steps and the red colour) target `this.limit.transform.parent`. They are props named "scale" and "color", which fit the limit display object itself, not a parent Transform. So the pulse and tint probably never reach the counter, or they move the wrong object. I point all three at `this.limit`, the same way the props are written. The timings, 0.15 and 0.2 for scale and 0.35 for colour, stay as they are.

`ChangeColorWithAnimation` calls `SetColor(color)` and `SetSprite()`, either straight away when the block is out of range or after the shrink. It never updates `blockDetail`. Any logic that reads the detail therefore still sees the old colour: grouping, the colour-based blockers, and the colour chain above, which would recolour the block back from its stale detail. I assign `blockDetail` from the colour at the top of the method so both paths get it before anything else runs. This relies on the plain-block detail values matching the colour integers, which the cast assumes. I should confirm that, and check that callers only pass plain colour values and not something that could land in a cake or blocker range.

Tests should pin down the visible outcomes. Each piece of a purple or other colour cake reports that colour, so a colour cake takes damage only from pops of its own colour. A block recoloured by an item or effect then groups with blocks of its new colour. A move bomb's counter counts down and the stage fails when it reaches zero. The warning animation itself is hard to assert, so at least the sequence should build without touching the parent object.